The slack tools in the `Slack` class (finding the pole pair around a picked point, inserting a feed point at a pole, and the slack check that warns about long gaps, non-anchor supports and feed points with no line) read each entry of the ordered pole list as `.Pole`. The route pole entries now name that member `Po`, so these spots no longer fit and the file will not build. Please bring them in line so picking, feed insertion and the slack warnings keep working exactly as before, with the same checks and messages.

Three places in `Slack` walk a list of route poles sorted by distance and reach the pole through `.Pole`. The first is the pick helper, which scans neighbouring entries and returns the pair whose distances bracket the picked point within 1e-6. The second is the feed insertion, which builds its list from `Drawing.OwnPolesOnRoute(db, tr, pl, s).OrderBy(p => p.Dist)`, finds the chosen pole by `Id`, refuses when any entry is already a `FeedPoint`, and names the neighbouring poles in the gap error. The third is the slack check loop, which looks at `SlackAfter`, `FeedPoint`, `Number`, `Mark` and `Id` on each entry's pole and on the next one.

The entries now call this member `Po`. I should still check the declaration of the type `OwnPolesOnRoute` yields to confirm that, and confirm `Dist` keeps its name, since every one of these sites also reads `.Dist`. Probably the list in the pick helper comes from the same source. If so, all three call sites break together and all three are fixed the same way.

I could add a `Pole` alias on the entry type or name the tuple element differently when it is unpacked. That would keep this file as it is, but both names would then live on, and the rest of the project would use one spelling and this file the other. Renaming at the use sites keeps one name in the codebase. The edits are mechanical and change nothing else, so that is what I'll do. Each `x.Pole` becomes `x.Po`, and the surrounding expressions stay as they are.

I have to be thorough in the check loop. Besides `a.Pole.SlackAfter` and `list[i + 1].Pole`, the pole also shows up in the `pBrief` choice, in both warning formats (`Slack.Check.H-1843` and `H-1844`), in the `new[] { a.Pole, b }` array that feeds the anchor-type check, and in the feed-point/line test. That test compares `l.EndId` and `l.StartId` against the pole's `Id` and passes its `Number` twice to `H-1846`. Missing any one of these breaks the build, so after editing I'll search the file for any remaining `.Pole.` on a list entry. The local variable `pole` in the insertion method is a real pole object and not a list entry. `pole.Id`, `pole.Number`, `pole.Mark` and `pole.Consumers` stay as they are, and I must not rename those by accident.

Behaviour should not move at all. The bounds stay the same: `idx <= 0 || idx >= list.Count - 1` for the insertion position, `at - half <= ... + 0.5` and `at + half >= ... - 0.5` for the gap fit, and `span > s.SlackMaxM + 0.005` for the over-length warning. So do the format arguments and their order. Other code that uses the same entries, such as drawing or cable code, probably needs the same rename, and I'll grep for `.Pole` on these entries across the project rather than assume only this file is affected.

A test should pin down that behaviour is unchanged. On a small route with three or more own poles, a pick between two poles returns that pair. Inserting a feed at an end pole throws `H-1828`, and inserting on a route that already has a feed point throws `H-1829`. The slack check still emits the over-length warning with both pole numbers when a `SlackAfter` span exceeds `SlackMaxM`. It also emits `H-1846` for a feed-point pole that starts a slack gap and that no cable line starts or ends at. A successful build is the first proof, and these cases confirm that the rename did not swap a neighbour or drop a warning.